The customer controller's code is hard to read and maintain. Many locals have meaningless names (xxTel, Cust1, aa, xx_Str, oriStr2, fbody1). Several values are computed and never used, such as a summed sale amount, a substring length in the money formatter and the unused result of the Kakao send. In the Kakao sender, a block pulls "message", "fail" and "success" out of the response into strings that nothing reads. I want this cleaned up with clear names and without the dead work. Behaviour must stay exactly the same: stored data, formatted output, the HTTP request, and which Kakao responses count as success.

The controller has accumulated a lot of noise. When a customer is saved, the last four digits of CustHTel go into xxTel and are protected into Cust_TelNum in both the insert and update paths. The delete path loads the customer's Sale_Tran rows into Cust1 and walks them as aa, resetting Tran_Gubun to "0" and Tran_Cust to 0. None of these names says what the value is, so I'll rename them to xTelNum, CustSale and sale. Each rename has to be applied at every use inside its scope: the two Cust_TelNum assignments, the Count check, and the loop body.

Several locals are computed and then never read. SumAmt is the sum of SaleAmt and SalecAmt, but Send_List gets the two amounts separately. R_KakaoResult holds the return of Send_Kakao and nothing checks it, so I'll call Send_Kakao as a plain statement. The message string from Send_List keeps its value but gets a readable name, sendList. In LetMoneyTYPE, xbuho2 measures the fractional substring and is ignored. Its Substring call starts at IndexOf('.') inside a branch that already knows the dot exists, so dropping it cannot change whether that branch throws.

Some returns take an extra hop for no reason. The name and phone lookups assign the unprotected value to DataC and return it. The money formatter builds xCstr, and in the integer branch it passes the grouped number through String.Format("{0}", ...), which only returns the same string. I'll return those expressions directly. The output stays identical: the thousands-grouped integer part, then the dot and the original fraction digits unchanged.

Send_Kakao is where I have to be most careful. Base64-encoding _GKakaoKey inline for the AUTH header is a pure inlining. Writing item straight to the stream writer instead of through fbody1 passes the same object, so the body text does not change. resulteC is declared and never used. The response handling parses the body with JObject.Parse, reads the "message", "fail" and "success" tokens into strings, ignores all of them, and returns "success". Those tokens have no effect on the outcome, but the parse does: if the body is not a JSON object, Parse throws and control goes to the surrounding catch, which I expect reports a failure. Removing the whole block would quietly make any non-JSON reply count as success. So I keep the JObject.Parse call and drop only the token extraction, with a comment saying the parse is deliberate. Otherwise someone will later remove it as another unused expression.

I'm deliberately not restructuring anything larger. I won't replace HttpWebRequest, dispose the streams with using, or change how Send_List builds the escaped list string. All of that is behaviour-adjacent and belongs in a separate change. The same goes for the per-row db.Update in the delete loop. The delete path still does the Count check before saving. Since nothing else references the renamed locals, no other file needs edits. I still need to check whether the JObject-related using directive is still needed; it is, because Parse remains.

For verification, the money formatter deserves a test covering a value with a fractional part, for example "1234.50", and one without, confirming grouping and that the fraction digits pass through untouched. For the Kakao path, a test with a stubbed endpoint should show that a JSON object reply still yields "success" and a non-JSON reply still takes the failure path. Saving a customer with and without a phone number should still store an empty or protected four-digit value. Deleting a customer should still detach their sales.